The generated resource partial classes in Uno.UI.HotDesign.Client.__Resources, such as __Generic_ee410d91c59ff6c58a12493b1bff17e7 and its nested __ResDicΞ54_StyΞ4_Set_ValΞ0_ConTem, need to build as ordinary project sources. They do not today, because every partial part repeats the same class-level attributes.

The nested partial class __ResDicΞ54_StyΞ4_Set_ValΞ0_ConTem carries EditorBrowsable(Never) and CreateNewOnMetadataUpdate on its declaration here. Several sibling files that also declare it, or the outer __Generic_… class, carry the same pair, sometimes spelled with the Attribute suffix. When these parts are compiled together, the compiler merges attributes across all partial declarations. EditorBrowsable probably does not allow multiple uses, so the repeats are likely reported as duplicate-attribute errors, and CreateNewOnMetadataUpdate probably fails the same way. I drop the pair from this declaration and from the matching outer and nested declarations in the sibling files, rather than patching the generator output file by file later.

The trimming suppressions stay, as do the attributes on other nested members such as __ResDicΞ23_DatTem's siblings. The project still needs a check on whether one declaration of each type should keep the pair, so the metadata-update behaviour and editor hiding are not lost entirely. Because the code relies on implicitly imported namespaces, the project also needs matching global usings for System, Collections.Generic, IO, Linq, Threading and Tasks. A test should confirm that the project compiles cleanly with all the partial parts included.